Fix three problems in the device inspection import flow. Disconnecting a device does not reliably close the open connection. When a receive from the device fails and returns nothing, the receive loop keeps spinning instead of stopping. Each chunk also decodes the whole buffer, so trailing '\0' characters get mixed into the data. Finally, when an online import succeeds, the inspection is saved a second time and the user sees the "Inspection imported successfully" alert twice. The goal is a clean disconnect, a receive loop that ends on failure, exact chunk contents, and a single import with a single confirmation.

Today `Disconnect` calls `idevice_disconnect` with `UniqueUserId`. Only if that returns `iDeviceError.Success` does it call `idevice_free` on the same value. What I want to close is the connection opened for receiving, which lives in `_connection`. So I will pass `_connection` to `idevice_disconnect` instead. The doc comment will say that disconnecting the stored connection frees its handle. I am dropping the separate `idevice_free` call because the disconnect is meant to release that handle. Freeing `UniqueUserId` here could also release a handle that other code still needs; I should check how `UniqueUserId` is used elsewhere before relying on that. All errors stay swallowed by the existing catch.

In `ReceiveDataFromDevice`, the result of `idevice_connection_receive` is stored in `nErr` and never checked. If the device goes away, the call keeps failing with `recieved` at 0, and `stayConnected` never turns false, so the loop spins. I will set `stayConnected` to false only when the call fails and no bytes arrived. If bytes arrived alongside an error, that data is still processed first. The decoding also changes: `Encoding.ASCII.GetString(receivedData)` turns the whole `dataBufferSize` buffer into text, trailing zeros included. Decoding from 0 to `recieved` gives the exact chunk. I will keep the existing '\0' trimming in the comparisons, since it costs nothing and guards against zeros the device itself sends.

In the import path, when the internet is available, the synced-inspection branch can save the data and show the success alert. Execution then falls through to the "saving the files" loop over `importlistobj`, which saves again and shows the same alert a second time. I will add a local `isImported` flag, set right after that branch's success alert, and guard both the fallback loop and its alert with it. An alternative is to return early from the branch. But the surrounding method probably has code after this block, such as the `else` and cleanup, that should still run, so a flag is less risky. I need both statements guarded, since an unbraced `if` covers only the statement that follows it.

Edge cases: if the online branch throws, its catch runs and the flag stays false, so the offline save still happens. With no internet, the flag is never set and behaviour is unchanged. If the online branch decides not to import, for example because the inspection is already synced, the flag also stays false. I should check whether the fallback save is wanted in that case, since it still runs.

Tests, with `_iDeviceApi` mocked, should cover the following. A receive that returns an error with zero bytes ends the loop. A 3-byte chunk yields a 3-character string. `Disconnect` passes `_connection` to `idevice_disconnect` and never calls `idevice_free`. A successful online import shows exactly one success alert and skips the fallback save loop.